The fire trap's area-damage code carries small bits of clutter. Its loop counter is declared outside the loop and then assigned again in the loop header. A throwaway local, with the unclear name clEnEn, holds the collided object's name just to build a controller name. The same throwaway local appears in the other spell controllers. The code should read cleanly with no change in gameplay behaviour.

In DamageObjectsInArea, iter is declared and set to zero before the for loop, and the loop header sets it to zero again. The counter is not used after the loop in the lines I have open, so scoping it to the loop changes nothing. If a later line did reference it, the compiler would flag it. In the collision branch for "(Clone)" objects, the name is copied into clEnEn only to call Replace("(Clone)","Controller") once. I inline collidedGameObject.name into the GetComponent call instead. I keep the explicit SpellController cast and the existing comment about the null risk, because the behaviour there stays exactly as it is and fixing that risk is a separate job.

ArcaneSingleShotController, CreatureFireBallController and FireBallController share the same clEnEn pattern, so I make the same inline edit there to keep them consistent. Nothing here should change behaviour. A quick manual check should confirm that the trap still damages a cloned spell in its radius, and still gives points and sound at most once per tick.